The shot collision script that decides whether a projectile is destroyed, or damages an enemy or the player, is very hard to read. Almost every reference to the shot's own object or to the object it hit is wrapped in redundant casts, the debug prints carry needless qualifiers and casts, and the player damage path goes through a throwaway local. I want the script cleaned up so the hit rules and the damage flow can be read at a glance, with no change to what happens in game when a shot hits something.

The trigger handler in shot_hithantei takes the collider it touched, `hit`, and runs four independent checks on the shot's own tag. A player shot is destroyed when it touches anything that is not another player shot, the player, or something tagged "ignore". An enemy shot is destroyed under the mirror rule, with "enemy" exempt. A player shot that hits an "enemy" spawns `hit_effect_pat1` at the target, subtracts `shotpower` from the target's `status.hp`, and is destroyed. An enemy shot that hits the "player" spawns the effect, calls `damage()` on `playermove_anime`, prints some debug output, lowers the HP bar through `hpbaraccess.Change`, and is destroyed. `Start` marks the collider as a trigger.

None of that logic is wrong. The trouble is the noise around it. Every use of the shot's own object is written as `((Component)this).gameObject`, and every use of the other object as `((Component)hit).gameObject`. Both `this` and `hit` are already components, so the casts do nothing. The prints go through `MonoBehaviour.print` with `(object)` and `UnityEngine.Object` casts, although this class is a MonoBehaviour and can call `print` directly. The result is conditions too long to scan, where it is easy to miss which tag is being compared to which.

I only want to strip what is redundant: use `gameObject` and `hit.gameObject` directly, call `print` unqualified, and drop the `(object)` casts. I could also pull the repeated `GetComponent` calls into locals, or switch to the generic `GetComponent<T>()`. That would change more lines and raise questions about lookup order and nulls. So I keep the existing `GetComponent(typeof(...))` calls and explicit casts exactly as they are. I also leave the order and independence of the four `if` blocks alone, since all of them can act in the same call.

Two spots need a closer look. First, the player damage path currently stores `hp_current - shotpower` in a `float x` and then passes `(object)x` to `Change`. I want to inline that expression. That only keeps the behaviour if the argument still reaches `Change` as the same type. So I need to check the parameter type of `Change` and the declared types of `hp_current` and `shotpower`. If `Change` takes `object` and the subtraction would otherwise produce an int, inlining would box an int instead of a float, and I would have to keep a float conversion. Second, removing the `(object)` cast on `shot_atk` in the `RuntimeServices.op_Addition` call could make a different overload apply. I need to confirm that it still resolves to the same string concatenation.

The `Destroy(gameObject)` calls stay as they are. Destruction is deferred to the end of the frame, so a later block in the same call can still read `gameObject.tag`, exactly as it can today. The null-handling behaviour also stays the same. If a hit "enemy" has no `status`, or the player lacks `hpbaraccess`, `playermove_anime` or `status`, the casts and calls fail just as they do now. The existing comment already says the player needs those three components.

No other file needs to change, because the class's public surface stays the same. To pin the behaviour down, I would exercise each tag pairing in a small scene. A player shot against an enemy should lower `hp` by `shotpower`, spawn one effect and be destroyed. A player shot against the player or against "ignore" should survive. An enemy shot against the player should call `damage`, lower `hp_current` by `shotpower`, and print the same three lines. Shots meeting shots with the same tag should both survive.